Two problems in how the rate table detail collection handles child nodes. When a branch's children are loaded and one of them is a range value, the children loaded before it probably vanish, so only the default "OTHER" nodes come back. Also, checking whether a node name already exists on an effective date only compares day and month, so a node dated years later is wrongly reported as a duplicate. Loading should return every child, and the duplicate check should count only the exact same date.

In LoadChildRateTableDetails, when a loaded child has RangeValue set, the code calls this.LoadDefaultNodes with the setup key, the branch key and the default node name. That call runs against the collection being filled. For a branch with a normal child "C" followed by range "OTHER" nodes, I expect "C:2", "OTHER:3", "OTHER:4". My guess is that LoadDefaultNodes probably resets the collection's contents, which would drop the earlier nodes. I will have a new collection created through ServerApplication.NewComponent with the same moniker and user. It loads the defaults, and each of its nodes is added to this collection. This keeps LoadDefaultNodes unchanged for its other callers. It is better than a flag telling it not to clear.

ValidateNodeNameAndEffectiveDate sets bAlreadyExists when Day and Month match, and it never checks Year. So "A1" checked at Jan.AddYears(3) collides with the January node. I will add a Year comparison to the same condition. The existing test asserted exists was true at Jan.AddYears(3), which encoded the bug. It should now assert true at Jan and false three years later. The case that passes a node's own RateTableDetailKey should still report false.

The new test builds a branch "A" with child "C" at sort order 2 and two range-value "OTHER" nodes at 3 and 4. It loads the children through a fresh collection and asserts the tree is exactly C:2, OTHER:3, OTHER:4, in that order. That covers both the nodes lost before the fix and the defaults not being added twice. Related work in other files, such as the date handling and transaction rollback, gets its own tests.